After the headset disconnects and then reconnects, the EEG raw-data line scrolls at roughly twice its normal speed. A reconnect should bring back the normal scroll rate of one point per update tick. A test should catch any return of the double speed.

When the line is shown, EEGCurveManager starts the UpdateRawVector and UpdataHeadsetData coroutines by name and then sets isShow. A disconnect clears isShow but probably leaves both coroutines running. On reconnect, the show path starts a second copy of each, and two UpdateRawVector loops each push points, so the line advances twice per interval. I could have disconnect stop them, but the show path is where duplicates get created, so I make it self-guarding. Before starting each coroutine I call StopCoroutine with the same string name. That is harmless when nothing is running, and it covers any other path that reaches show twice.

The existing reconnect test in ScreenTests only checks that the MeshRenderer turns back on. I add a helper that counts mesh vertices whose y is more than 1 above Eeg.lineY. After the reconnect, the test feeds raw data of 500 and waits 0.6 s. It then asserts that the count rose by exactly 10. Points come every 0.05 s, which 0.02 s frames round to 0.06 s, so 0.6 s gives 10 points and a duplicated loop would give about 20.